The configured-set details form no longer builds against the current schema and enum definitions. The ConfiguredSetButton field names it uses for class of service and restriction, their names, and the button number are out of date. So are the speed-dial group member key, the button type it assumes for the set's own primary button, and the type of value that the drop-down suppression list on the grid controls expects. The form needs to target the current definitions so that it compiles and keeps its behaviour: COS/COR syncing, number captions, member deletion and custom error columns.

The form wires two grid controls, amcDetails and buttonProps.amcDisplay, in the same way. Each gets a list of columns with custom error handling from confSet.GetColumnsWithCustomErrorHandling(). The same list is used to suppress drop-down retrieval. A CosCosNameCorCorNameSynchronization is built from four column names resolved through ConfSetButtonSchema.Fn. When no specific button is being edited, the form uses the set's primary key as the button number and ButtonsButtonType as the type. The caption comes from the translated Number field. Deleting a speed-dial member reads the SPDGroupMemberGUID cell.

Those identifiers no longer match the shared definitions. The companion changes in the set management form and in ConfiguredSetDevice already use names such as NumberPlanListingGUID, Button_Number, Button_Type, Button_Channel, SetTypeGUID and ButtonType.Standard. This form has to follow them. For the COS/COR sync, the four columns become ClassOfServiceGUID, ClassOfRestrictionGUID, COSNameGUID and CORNameGUID, passed in the same order as before. For the primary-button path, ButtonsButtonType becomes ButtonType.Standard, in both the else-branch that sets bType and in UpdateNumberFormInCaption. ConfiguredSetDevice itself now builds its default SelectedAppearance with Standard, so this keeps the form pointed at the same row the device creates. The caption reads NumberPlanListingGUID through GetButtonValueTranslated. That matches how GetExtensionForButtonAppearance in the management form resolves the number, so the caption still shows the directory number rather than a raw GUID. The speed-dial member key is now the plain GUID field of SpeedDialGroupMember.

DontRetrieveDropDown is the one spot where a rename alone is not enough. Its expected type probably differs from what GetColumnsWithCustomErrorHandling returns. I could change that method's return type, or add a second method for string lists. But the existing comment says one column list drives both settings, and CustomColumnErrorCollection still takes the original return value. So I leave the method alone and convert at the call site with Cast(Of String)().ToList(). That keeps a single source of truth. The cast assumes every element is a string. If the collection ever holds non-string entries, Cast throws at form load, so I should confirm what the method actually returns. I need the same conversion for both grids, or they will drift apart.

Edge cases. The sync class takes positional arguments, so mixing up the service/restriction or number/name order would compile but swap the columns. I will check the order against the constructor's parameters. ButtonType.Standard has to be the value under which the primary button row is actually stored. If it is not, GetButtonValue and the caption lookup find nothing for new sets. Reading the speed-dial member cell with CType to Guid assumes the GUID column is non-null for any selected row. New members that have not been saved yet should be checked for that.

Other places in this form, and elsewhere, still refer to the old names. They must move together or the build stays broken. The connectivity save path and the numbers-to-load loop in the other partial file of this class are already being updated. Anything else using ButtonsButtonType, CosNumber or SPDGroupMemberGUID still needs a search.

A test should open a set in details mode and confirm the caption shows the primary button's directory number. Editing a COS or COR value on either grid should update its paired name column. Columns with custom error handling should not fetch drop-downs, and they should still raise HandleInvalidValueEntered. Deleting a selected speed-dial member should remove exactly that member by its GUID.